In the routine that matches serial file rows to sale order lines, the value read from the `OrderLineIdResolved` column of the optional resolution table sits in a local called `aux2`. The name says nothing about what it holds. Readers have to trace the lookup and the comments to learn that it is a resolved sale order line id, where -1 and 0 carry special meanings. It should get a name that states its purpose, so the branching on it is clear at a glance. Nothing about how records are routed or assigned should change.

Right now the method declares `int aux2 = 0` next to the other working locals. It assigns `aux2` in two places, both guarded by a check that `dtOpcionalSolution` has an `OrderLineIdResolved` column. Each time the value comes from the first row that `Select` returns for the current comercia, sopo and item. In the first branch, a value that is neither -1 nor 0 overrides `SaleOrderLineId`. A value of 0 sets `flagSalesProgram` to `SalesProgram.OrderMain` and clears `sopo` on the current row of `dtSerialFiles`. In the weekly branch, any value other than -1 overrides `SaleOrderLineId`, so 0 is treated as an ordinary line id there. The comments explain all of this, but the variable name adds nothing. Someone scanning the conditions sees `aux2 != -1` with no hint that it is an order line id.

I'm renaming it to `resolvedOrderLineId`. That ties it to the column it is read from and to `SaleOrderLineId`, which it can replace. The code suggests other options. I could fold the duplicated `Select` expression into one shared lookup, or drop the local and compare the converted value inline. Both would change the shape of two blocks whose semantics differ on purpose around 0. That makes review harder and raises the chance of merging logic that has to stay distinct. A pure rename keeps every comparison, assignment and side effect exactly as it is, so the review reduces to checking that each occurrence was carried over.

The rename has to reach the declaration, both assignments and every comparison and use in both branches. I still need to search the whole method, and any code that might share this local, for other references to `aux2`, so none is left behind and fails to compile. The new name also must not collide with an existing local or field in scope. Since `int` locals are not visible outside the method, nothing else in the project should be affected. A quick build confirms that.

Behaviour should be identical, so the useful tests lock in the current mapping rather than anything new. For the first branch, cover a resolution row with -1, one with 0 and one with a positive id. Check that -1 leaves `SaleOrderLineId` at the query result, that 0 switches `flagSalesProgram` to `OrderMain` and empties `sopo`, and that the positive id replaces `SaleOrderLineId`. For the weekly branch, check that 0 and positive ids both become `SaleOrderLineId`, while -1 leaves it alone. Running these before and after the rename shows nothing moved.